The logger misbehaves in several ways that callers trip over. A message containing braces is treated as a format string. Concurrent callers can lose lines or corrupt the global trace listeners. A listener the host registers itself can end up receiving logger output. Formatted LogInfo calls ignore the level switch and the configured sink. When the log directory cannot be created, logging calls throw FileNotFoundException at the caller. Logging should never break or disturb the application. Every line from every thread should land in the configured sink, the host's own listeners should be left alone, and failures should be reported once without being thrown.

Each level method in the logger calls BeginTrace to swap its sink into the global Trace.Listeners, writes through Trace.TraceError or a sibling, flushes, and then calls EndTrace to put the earlier listeners back. Nothing holds a lock across that sequence. The saved listeners are kept as a TraceListenerCollection, which probably refers to the live global collection rather than a copy. Two threads logging at once can therefore restore each other's state or write into the wrong set of listeners. An exception between BeginTrace and EndTrace skips the restore entirely and leaves Trace.Listeners replaced.

The message is also passed to Trace.TraceError together with the severity as a format argument. That overload formats, so text such as "warn line {braces}" is parsed as a format string. The rolling check sits outside the try block, so a missing or unwritable file during the FileNeedsRolled step propagates to the caller. This is why the current test expects FileNotFoundException twice, and why MediaControllerTests has a case asserting that Log.LogError throws while StandardLogger swallows the failure.

My fix wraps BeginTrace through EndTrace in a lock on a single static object, with EndTrace in a finally block. I am not adding a separate lock per level or per sink, because the shared fields and Trace.Listeners are global. I snapshot the previous listeners into an array so the restore cannot be disturbed by the swap. I drop the format argument so the message is written verbatim. Rolling failures are reported through FileNeedsRolled and RollFile, which use the existing once-only event log report, instead of being thrown. That one-shot flag stays as it is, so a bad directory still yields exactly one Application entry.

The edge cases shape the tests. The console test now adds its own TextWriterTraceListener before logging and calls Trace.TraceInformation afterwards. The captured console output must hold the logger's lines but never "own trace". The own writer must contain "own trace" exactly once and none of the logger's lines, which shows the listener was restored without being duplicated or leaking. With LogTraceListener set to "None", console output and file name stay empty, and the own listener sees the same text as before. The formatted LogInfo test currently expects console and event log output even with the switch at Error. I am replacing it with one where the switch is Info and the file is the sink. That test pins that nothing reaches the console and the file holds "[INFO] 3 of 4 cards read".

For concurrency I am adding a test that runs Parallel.For over 400 iterations calling LogInfo. It then counts matching "[INFO] Solmetix.Tests.LoggerTests line N" entries in the file and requires exactly 400. The fatal/error/warn file test logs a warn message with braces and asserts the braces appear literally. The unwritable-directory test now just logs twice and checks that the delegate returns normally. It still asserts that no file exists and that there is a single Application event log entry.

Beyond this file, the MediaControllerTests case that relies on Log.LogError throwing has to go, since that behaviour no longer exists. The remaining level methods all need the same lock and finally treatment, and the code that consumes the listeners field needs a look now that it holds an array.